Some tests start the program, which sets up the database connection, by asserting that `Main` is not null. That reads as a check when it is really a setup step. I want the startup to read as a deliberate action, written the same way in every test that needs it.

In `MusicFolder_ExportImport` and `GridColumns_ExportImport`, the line `Assert.NotNull(Main)` exists only for its side effect. Touching `Main` starts the program, and the database setting comes with it. Later steps rely on that setting, such as the `DA_SQLServer` built with `パラメータ_接続文字列 = Nothing` and `DBConnectionOpen`. A reader who sees an assertion will think the test checks something about `Main`. Someone tidying up might then drop it as pointless and break the database setup. The grid test also has no comment saying why the line is there.

I'll call `Main.Activate()` instead. It still touches `Main`, so startup happens, and it reads as an action. Activating the main window is probably harmless in these tests, but that is worth a look. `StartTests` has the same pattern, so I'll change it the same way to keep things consistent. I'll give both lines here the comment about the database setting. The tests themselves should still pass, which confirms that the connection with a null string opens once the program has started.